The batch job group tree node is pinned to the batch job interface from the public Reviewer engine namespace. The rest of the engine now passes around batch jobs and checks typed by the production engine. So the group node no longer takes the batch jobs its callers hand it, and the check it reads back from a job does not fit what the check node expects. The tree node should accept the same batch job type as the rest of the engine and build its check children without type errors. The aim is for grouping, filling and cancel-aware loading to build and work as they did before.

Today both constructors of BatchJobGroupUltraTreeNode and all three SetBatchJobAndGroup overloads spell out ESRI.Reviewer.Public.Engine.IRevBatchJob in full. The fully qualified name ties the node to that one interface, whatever the file's imports say. Callers such as the tree that creates a new BatchJobGroupUltraTreeNode(ipBatchJob, sGroup, true) now work with the batch job and check interfaces that the other code casts to ESRI.Production.Engine.IRevCheck. The node has to take that same batch job type, or those call sites stop binding. The cancel-aware overload also passes ipNewJob.get_RevCheck(i) straight into RevCheckUltraTreeNode. With the new job type, that return is no longer typed as the check interface the node's constructor wants.

I want the parameters to name IRevBatchJob without a namespace, so the type probably comes from the file's imports, which I still need to confirm point at the production engine. I would rather not write ESRI.Production.Engine.IRevBatchJob everywhere. The short name keeps the signatures readable and follows whatever the file already imports. The ICancelProcessDialog parameter keeps its full ESRI.Reviewer.Public.Engine name, because the dialog really does come from that namespace and nothing about it changes. For the check, I add an explicit (IRevCheck) cast on the get_RevCheck(i) result where the child node is built. If the job ever hands back something else, that fails loudly at the cast instead of quietly building a broken child node.

Other places change with this. The tree's save paths cast revNode.RevCheck to ESRI.Production.Engine.IRevCheck before batchJob.Add. The batch job update code does the same with pRevCheck. Path.Combine becomes System.IO.Path.Combine, which suggests a newly imported namespace also defines a Path. In the tree, Nodes.Add is no longer used for its return value; the index is read from comrevNode.Index after the add. I still need to check the other SetBatchJobAndGroup overloads and anything else in the project that builds RevCheckUltraTreeNode from a job, in case they need the same cast.

A test should fill a group node from a job through the cancel-dialog overload and check a few things. There should be one child per check, each holding the check it was given. Loading should stop once the dialog reports cancel, and a null dialog should load everything. The group name should still be applied after the fill. Building the tree should still give each group node the checkbox style when m_bUseCheckBoxes is set.